NetworkDateServer.StartServer never opens a socket. It just sleeps in a loop until StopServer is called, so clients asking for the date get nothing. It should answer date requests on the standard daytime port, 13, and that port should be adjustable.

Today StartServer clears IsStopServer and then sleeps one second at a time until StopServer sets the flag. It never creates a listener, so nothing can connect. What's missing is a TcpListener on IPAddress.Any at a Port field that defaults to 13. Port is public, so a caller can pick another port, which helps when binding 13 needs privileges. The loop stays flag-driven. Inside it I check listener.Pending() and only then call AcceptTcpClient. Each client goes to a new thread running DateSender.SendDateToClient. When nothing is pending the loop keeps its one-second sleep.

I avoid a blocking AcceptTcpClient because it would ignore IsStopServer until the next client arrived. Polling keeps StopServer effective within about a second, and then listener.Stop() runs. The catch is that a client may wait up to a second before it is accepted. I still need to confirm that DateSender exists, that it writes the date and closes the client, and that IsStopServer is probably read without volatile. A test should connect to a free port, read a date line, then call StopServer and check that the port is released.